The gun's firing method is misspelled as "emmit", and the cleanup now going through the enemy scripts renames it to emit. The mine cruiser's secondary-gun burst must keep working under the corrected name. The unused local in its engine-tilt code should also go, so it stops raising compiler warnings.

In MineCruiser, the burst coroutine fires 2 + X.i.Level / 5 shots, 0.2 seconds apart, by calling secondary_gun.emmit(). Since the gun's method becomes emit, this call has to change with it or the class stops compiling. Any other callers of emmit in the project still need a look. I could keep a forwarding emmit alias on the gun, but two names for one action is exactly the clutter this cleanup is removing, so I'm updating the call site directly.

In the engine-pitch code, the else branch runs when braking and speed reset are both zero. It computes mxLerp = lerp * _cmn.scaledDelta and never uses it, because the angles decay by multiplying with lerp alone. Switching the decay to mxLerp would be a gameplay change, not a cleanup, so I'm only deleting the dead local. A check should confirm the class compiles without the unused-variable warning. It should also confirm the burst count is unchanged, for example four shots at level 12, and that the engine angles settle back to level exactly as before.